Each integration test class in the control tests defines its own program host. Every copy makes a throw-away data folder, points the program at it, and logs in as the default admin to get a bearer-token client, and several also repeat small JSON and wait helpers. These copies drift apart and make new tests tedious to write. The setup should live in one place that every test class uses.

In ScriptTests, the nested App derives from WebApplicationFactory<Program>. It creates an "airlock-scripts-" temp directory and feeds it to the host as DataDir through ConfigureWebHost. It also has its own AdminAsync, which posts the default admin credentials to /api/auth/login and sets the returned token as a Bearer header. EndpointsTests, HandlersTests, AlarmApp and ControlRig each carry near-identical copies, and ControlRig also holds JsonOf and Until, and AlarmApp a service getter. I'm moving all of this into a shared TestApp base in Airlock.Tests that exposes Dir, AdminAsync, the helpers and, probably, service lookup. ScriptTests' App then only seeds its video channel under Dir in the constructor.

One ordering point matters. The constructor writes the database before the host starts, so the base class has to create Dir at field initialisation, before any derived constructor body runs. ControlRig also sets Aes67:SapGroup. I need to check whether the base sets that for every app or whether ControlRig still needs a way to add it. I also need to confirm which JsonOf the base keeps, since ControlRig's version asserts success while the Endpoints and Handlers versions don't. That is why HandlersTests now reads the error body directly instead. The existing tests, passing unchanged, should pin down that each app still gets its own data folder and a working admin login.